Annotation labels and their visibility are refreshed only when the default annotation definitions are being set up. In other load paths, stale annotation strings left over from label name changes between releases are never fixed. The refresh should run on every load.

Today the calls to RefreshAllAnnotation and RefreshAllAnnotationVisibility sit inside the block that also calls AddDefaultAnnotationDefinitions. When that block is skipped, probably because definitions already exist from a saved model, nothing fixes annotation strings that refer to renamed labels, and nothing recomputes their visibility. The comment says the refresh exists exactly for that upgrade case, so keeping it behind the initialization condition defeats its purpose.

I will move both calls after the closing brace so they run whether or not the block runs. Inside the block they reach the manager through annotationSettings, which may only be set up or valid on that path. Outside it, I will go through ElementSymbologyManagerCollection.ElementSymbologyAnnotationDefinitionManager instead. I still need to check that this resolves to the same manager, and that featureManager and amodel are usable outside the block. A test should load a model with existing definitions and an outdated label name, then confirm that the annotation text and visibility are refreshed.